When a Taobao API call fails but the response carries no sub-error message, the error-handling code in the sync services crashes instead of treating it as an ordinary API error. Passing the null sub-message into the duplicate check throws. The real error is then buried under a generic exception, and the normal reporting path for that call is skipped. This happens in the GetItem, image upload, on-sale and inventory listing, and SKU image delete paths, among others across the project. A failed response with no sub-message should be logged and reported like any other failure, without throwing.

Each of these methods handles a failed response in the same way when response.IsError is true. It logs ErrMsg and ErrCode with the "F" level. It appends response.SubErrMsg to the shared errmsg string, but only if errmsg does not already contain it. Then, if the SendEmailStat app setting is exactly "Y", it builds an error mail. The comment next to the GetItem path already names the flaw: string.Contains throws on a null argument, so a null SubErrMsg jumps to the catch below. That skips the mail for this specific failure, and the catch probably reports it as some generic error instead. The same statement appears in the image upload, GetOnSaleItems, GetInventoryItems and SkuImageDel branches in this file, and in many sibling files.

The smallest fix that keeps current behaviour for non-null messages is to check SubErrMsg for null before calling Contains, in the same condition. The condition short-circuits, so nothing is appended when there is no sub-message, and the code then goes on to the mail block as usual. I considered coalescing the null to an empty string. Contains("") is true, so that would also append nothing. The explicit null check reads more plainly, though, and says what is meant. A shared helper for "append if new" would be cleaner, but the pattern differs by site. Some sites prefix OuterID and "SkuAdd" while checking only the bare message, and changing that would change dedup behaviour. I keep the inline guard and leave each site's append text exactly as it is.

Edge cases: an empty SubErrMsg still passes the guard, but Contains("") is true, so it is never appended, same as before. A null SubErrMsg now leaves errmsg unchanged, and the log line still records ErrMsg and ErrCode. Whether the mail body copes with a null SubErrMsg still needs a look in each branch. errmsg itself must be non-null, since Contains is still called on it. One sibling file's comment says callers must pass a non-null errmsg, and I am not changing that contract.

The same one-line guard goes into every sibling that uses this pattern: the TBC2C, TBC2CLAZADA, TORSALIA and base UnionMallSync classes, covering GetSku, SkuAdd, itemDelisting, SkuFreeShip, UpdateSubStock and others. Several comments that say a null lands in the catch are then out of date and should be revised. A test should feed an IsError response with a null SubErrMsg and check three things: no exception is thrown, errmsg is unchanged, and the mail branch is still reached when SendEmailStat is "Y". It should also check that a non-null message seen twice is appended only once.